The two places that set up and launch VirtualDub to cut clips are harder to read than they need to be. Each one copies the process's start settings into a local variable, sets the executable path, arguments and window style through it, and then sets that local to null. The null assignment does nothing, and the alias makes readers wonder whether a separate copy is being configured. I want both places to plainly configure the process they are about to start. VirtualDub must launch exactly as it does today, with the same path, arguments and window behaviour.

Both launch paths build a jobs file, dispose it, and then configure `VirtualDubProcess`. They do this through a local `StartInfo` taken from `VirtualDubProcess.StartInfo`. `ProcessStartInfo` is a reference type, so every assignment through the local already changes the process's own settings. The closing `StartInfo = null;` only clears the local reference. It affects nothing else and only makes the block look as if it is releasing something. The local also has the same name as the property, which is confusing when reading code that sits right next to `VirtualDubProcess.StartInfo`.

I'll drop the alias and assign `FileName`, `Arguments` and `WindowStyle` directly on `VirtualDubProcess.StartInfo`, and remove the null assignment. I could keep a local and give it a clearer name, but nothing here needs one. The only cost is repeating the property access a few times, and writing the target out in full removes any doubt about which object is being changed. The values stay as they are: the path from `txtVDubPath`, the `/x` and `/s` arguments pointing at `VDubScript.jobs` under the startup path, and Minimized or Normal depending on `chkShowVDubMainWindow`. The `else if` that checks `Checked.Equals(true)` is redundant after the `!Checked` test and could be a plain `else`, but I'm leaving it alone so this stays a pure readability change. The comment in the first block explaining `/s` and `/x` stays where it is.

The same pattern appears in two separate blocks, and both need the same edit so they stay consistent. I still need to check that nothing later in either block reads the `StartInfo` local. Any such read would have hit the null before, so there probably is none, and the compiler will flag one if it exists once the local is gone. The rest of each block, including the try around starting VirtualDub and the later `WaitForExit`, is unaffected.

A test, or a quick manual check, should pin down that after setup in each path, `VirtualDubProcess.StartInfo` holds the expected file name and the exact argument string. It should also confirm the window style follows the checkbox in both states. Running one real cut would confirm VirtualDub still starts and exits when the job finishes.